Parsing a region's "lines" array currently fails when an entry is a number but not a valid 32-bit integer, for example 1.5 or a value too large for an int. The whole mapping load breaks on such input. Those entries should be skipped, just as non-numeric entries already are, so that one malformed index cannot stop the rest of the mapping from loading.

Right now the "lines" handling filters the array with a Where clause that keeps any element whose ValueKind is Number, then calls GetInt32 on each. JSON numbers include fractions, exponents and values outside the int range, and GetInt32 throws for those. So an input like [1, 2.5] or [3000000000] makes the projection throw instead of dropping the bad entry. The comment claims non-numeric entries are dropped and out-of-range ones are left for Build to filter, but "out of range" there means index range, not int range, and the code never meant to crash.

The smallest fix is to add TryGetInt32 to the existing filter, so only values that convert cleanly reach GetInt32. I could instead round or truncate fractional values, but a fractional line index has no meaning, and silently picking a neighboring line is worse than dropping it. The comment needs updating to say non-integer indices are dropped too. Tests should cover 1.5, a value above int.MaxValue, a negative integer (still kept here and left for Build to handle), and 2.0. Whether 2.0 is kept depends on TryGetInt32's behavior, which I should check.